When someone asks to see the owner of a GIS GMP operation, using "Показать данные о владельце" in the register, nothing visible opens in this program. The request goes out through a person-display callback that nothing here handles. The owner's GIS GMP payments window ("Платежи ГИС ГМП: <name>") should open inside the main window instead, so users can see that person's charges, payments, quittances and refunds right there.

Right now the register's "Показать данные о владельце" command hands the owner's PersonView to ShowPersonCallback.CallbackEventHandler. The only thing listening is whatever a caller plugs in. The existing test sets that handler itself, records the person and checks the name "Смирнова Анна Сергеевна". So it only proves the person reaches the callback, not that the user sees anything. I'm making the main form own that callback, so that a request to show a person card opens that person's GIS GMP payments panel as an MDI child. The same panel also becomes reachable from a new "Платежи ГИС ГМП лица…" menu item via the person picker. I'd rather route through the existing callback than add a second path from the register, because other screens raise the same callback.

The test should stop installing its own handler and clearing it afterwards. Instead it should run the command and then collect the titles of MdiManager.MainForm.MdiChildren, asserting one reads "Платежи ГИС ГМП: Смирнова Анна Сергеевна". That depends on OnRegister having a visible MDI main form registered in MdiManager, which I still need to check. Otherwise the window would open unparented and the assertion would miss it. A null person should open nothing.